The project no longer compiles because two source files each declare a complete PlayerSoundController class, and many of their members overlap: the clip arrays, the audio source objects, audioStepLength, Awake and the sound coroutines. I want one PlayerSoundController again, with each member defined exactly once. It must keep playing footsteps while the player walks on the ground, along with the background and morning sounds. Nothing in the scene setup or inspector values should need to be redone.

Right now this file holds a full PlayerSoundController. It has the walk, background and morning clip arrays and their source objects, plus audioStepLength, backgrounSoundLength and player. Its Awake starts BackgroundSounds and PlayStepSounds, and MorningSounds plays one clip and then waits five seconds. A second file also declares PlayerSoundController as a MonoBehaviour, with its own audioStepLength and a CharacterMotor field. Two full declarations of one class name is a compile error, and the repeated fields and methods would clash anyway.

I don't want to delete one file and merge everything into the other, because the other part probably already carries the background and morning handling. So I make both declarations partial and cut this file down to what the other part lacks: the PlayStepSounds loop, plus player, backgrounSoundLength and Main. I drop walkSounds, walkSoundsSource, audioStepLength, the background and morning members, Awake, BackgroundSounds and MorningSounds. PlayStepSounds still needs walkSounds, walkSoundsSource and audioStepLength. I have to confirm the other part declares the first two, since it only clearly shows audioStepLength, with the same 0.3 default. Serialized field names stay the same, so existing inspector values should probably carry over.

The risky edge is startup. With Awake gone from this file, something in the other part has to start PlayStepSounds exactly once. If nothing does, footsteps go silent; if it starts twice, steps overlap. That still needs a look. A test should confirm the project compiles. It should also check that a step clip plays only while the controller is grounded and moving, and that background clips still change at the set interval.